The configuration-option combo box only remembers the user's selection when its default value is one of its listed options. If the default is null or not in the list, picking an entry changes nothing: the reported config value stays stale. The user's choice should always be kept, whatever the default was.

In SetDefaultValue, the combo box selects the default only when the DataSource is a string array containing that value. The subscription of cbbValue_SelectedIndexChanged sits inside that same branch. So for a null default, or a default like "丙" that is not among the options, the handler is never attached. Later selections by the user then never reach the recorded value that ExcelFaConfig reports. I move the subscription out of the if block so it always runs after the default is handled. It still comes after the default is selected, so the existing point of the comment holds: setting the default is not itself recorded. I keep that comment with the subscription. Inited still has to be set from outside. If SetDefaultValue is ever called twice, this probably subscribes the handler twice, as it already could in the matching case. That may need a look.

The test goes through reflection because the control type is not public. For defaults "甲", null and "丙", it builds the box in a shown form, sets the options "甲" and "乙", applies the default and sets Inited. It then selects index 1 and asserts that ExcelFaConfig returns "乙".